The two context-data factory methods in RSAFSSLImpl, createContextData and createAnonContextData, name their first parameter `i`. That says nothing about what the value is, which makes the signatures hard to read and easy to misuse. The parameter should carry a descriptive name that shows it is an identifier. Behaviour must not change.

Both factory methods take an integer called `i` and hand it straight to the RSAContextData constructor as the first argument, ahead of the cipher list, the PSE path, the security directory and the logger. A name like `i` reads as a loop counter, so anyone calling or overriding these methods cannot tell what they are passing. Calling it `id` fits the way the value is used, as the context identifier given to RSAContextData. Renaming the parameter in both methods keeps the pair consistent, which matters because the doc comment says createAnonContextData builds the same object with identical arguments.

This is purely a name change. The type, the position and the forwarding stay exactly as they are, so the compiled behaviour is identical. Callers that pass arguments by position are unaffected. Because the methods are virtual, overrides in subclasses, and the declarations in FSSLImpl if it defines them, probably want the same parameter name so that named-argument calls stay consistent; I'll check those. Any caller using the named argument `i:` would need updating. No new test logic is needed. The existing tests that build context data should still pass, and that confirms the value reaches RSAContextData unchanged.